The rendering code has drifted into hard-to-read shape. Several locals carry names that say nothing, or say the wrong thing, about what they hold: a paint for slot fills called "implement", a dashed text frame called "text1", a sharpened image called "acute". Magic numbers are repeated instead of coming from one shared definition, namely the 300 dpi print resolution and the strip width cutoff for overlay graphics. Please clean this up so the renderer, the live guide, the photographer templates and the built-in backgrounds read clearly and use shared values. Rendered output must stay exactly the same.

In the layout renderer the preview routine computes pixels per millimetre from a literal 300 divided by 25.4. It fills each slot with a paint named `implement` and frames the text area with a dashed paint named `text1`. The print path holds the sharpened fit of a photo in a pattern variable called `acute`. The overlay loop decides whether a graphic sits on one half of a strip by comparing `item.Area.Width <= 0.55`. None of this is wrong in behaviour. But the names mislead a reader, and the numbers are knowledge that belongs elsewhere. The dpi value shows up again in the photographer templates as `PngDpi.WithDpi(..., 300)` and in `Cm`. The 0.55 threshold is really a rule about custom layout placement.

So this is a behaviour-preserving refactor. I rename `implement` to `slotFill`, `text1` to `textFrame` and `acute` to `sharpened`. I replace the literal dpi with `PrintFormat.Dpi`, which I expect to be a `const`, because it feeds a `const float` here. The 0.55 becomes `CustomLayoutPlacement.MaxStripLayerWidth`, kept next to the placement code that presumably decides how wide strip layers may be. I could have added a private constant inside the renderer. Sharing it is better, because placement and rendering must agree on the cutoff or narrow graphics would be clipped inconsistently. I still need to check whether the placement code currently uses its own 0.55 literal and switch it too.

The same cleanup runs through neighbouring files. In `LiveGuide.FieldInFrame` the out parameter `canvas` becomes `canvasSize` and `areaAt` becomes `relativeArea`. In `Render`, `fill` becomes `scale`, and the `(bool?)null` cast goes away since the conditional already types to `bool?`. In `PhotographerTemplates`, `bleed` and `bleed2` become `bleedX` and `bleedY`. The `pagePixelWidth` destructured from `sheet.Size` is dropped and the note prints `width` instead. That is a real change only if `sheet.Size` can differ from `width`, so I need to confirm the surface is created from that same size. In `BuiltInBackgrounds`, `strand`, `stipple2` and `unblur` get names that match their roles.

Edge cases are mostly about exact equivalence. `PrintFormat.Dpi` must stay an integer 300. `300f / 25.4f` and `Dpi / 25.4f` have to produce the same float, and `px / (double)Dpi` in `Cm` has to avoid integer division. `MaxStripLayerWidth` must be exactly 0.55 and typed as a double so the `<=` comparison is unchanged. The `const float cut = 11.811024f` in the templates still hard-codes 1 mm at 300 dpi. I leave it alone to keep this step small.

For tests, I want pixel-identical output from the preview, print and live guide renders for a fixed layout and format before and after. I also want the template PNG to keep its 300 dpi metadata and its note text. A strip test with one overlay item at exactly width 0.55 and one just above it pins the clipping boundary.